When an officer sends a suspect to a chosen stop position and then, while the suspect is still driving there, cancels or starts a new reposition, the first movement keeps going in the background. When it finishes, it can stop the wrong car, show a stale "Traffic stop repositioned" notice, or reset the controller to Idle while the newer stop is still in progress. Each movement should belong only to the stop that started it. A finished or superseded one must never touch the state of a later stop.

Right now the selected-location move runs on its own fiber and polls about every 500 ms. It stops when the suspect arrives, after 45 s, on a cancel request, or when the pullover is no longer valid. The loop only checks _cancelRequested and StillValidPulloverState. The final block always calls CleanupActiveState(false). The reset path sets _cancelRequested back to false, so if a new stop begins before the old fiber's next tick, the old fiber sees no cancel. It keeps steering toward its old destination. Later it calls StopSuspectVehicle, shows the success notice, and cleans up state that now belongs to the new stop.

A bool can't tell "my stop" from "a later stop", so I want an ownership token. I'll add an integer generation counter and increment it in the reset routine that already clears _mode and _cancelRequested. The fiber captures the value when it starts. The loop condition, the natural-finish stop block and the finally cleanup all require the captured value to still match. A fiber whose generation is stale just exits and leaves everything alone. I'd rather do this than try to join or abort the old fiber, which the code has no handle for.

There is one case to check. The reset that bumps the counter is probably the same CleanupActiveState the fiber calls. So a fiber's own cleanup will bump the generation too, and that is fine because it runs last. I also need to confirm that every path that starts a new stop goes through that reset. A test should start a move, start a second one before the first arrives, and then check that the first fiber neither stops the vehicle, shows the notice, nor resets the mode.